When a player goes back to the lobby while a MAAS slot machine is still loading and its start request is out, the machine does not let go cleanly. The close cancels the load, but the start's late answer still gets handled and becomes the machine's start. The machine's parts also keep listening on the game's event aggregator, so they react to events after the machine is gone, and they keep the machine's scope alive. A closed machine should handle no late answer, and its parts should stop hearing the game's events. A test should pin this down.

Today the MAAS start requestor's DoRequest takes no token, and neither does the route configuration's ExecuteAsync. Once the start is sent, a close cannot stop its answer from being processed. Because of that, the start response provider ends up holding a start for a machine that has already been disposed. The factory also registers the game's event aggregator as an externally owned pass-through. Parts such as the footer win controller add themselves as listeners when they are built, and their teardown is what would remove them. A machine closed mid-load never reaches that teardown, so its listeners stay on the game's aggregator.

I want to pass a cancellation token down from the load through DoRequest, ExecuteAsync and the request itself, so a cancelled request ends cancelled and none of its answer is handled. For the listeners, I could call each part's teardown early. That is wrong, because their teardown reads what the load would have given them. Instead I'll put a per-scope wrapper around the aggregator that records every listener added through it. It gets disposed when the scope ends, and also through a new release path for a machine closed before its load set the parts up. Disposing it detaches every listener it recorded, whether or not the part has removed itself already.

Some edge cases need care. A part resolved while the scope begins has to see the scope's own aggregator until the game hands over its own, so the wrapper keeps resolving its target lazily. Listeners may be added from other threads, so the record needs a lock. Removing a listener twice should be harmless, but I still need to check that.

The test needs a handler that holds the server's answer until the test releases it. It starts the load with the game's cancellation token, waits until the start has been asked, and disposes the game on the game thread. Only then does it release the answer. It should assert three things: the load ended cancelled, the start response provider's Current is still null, and sending a DefaultUpdateWinEvent of 500 afterwards leaves the footer's CurrentWinAmount at 0.